The Goobert blender game has no Home button during play. The only way back to the select screen is the Home button on the round-over trophy screen, so a player cannot leave mid-round. Add a Home control to the in-game screen that saves the current progress and returns to the select screen.

The scene setup builds the StatusBar with its Fill and then goes straight on to Goobert and the rest of the play area. Nothing gives the player a way out while playing. The other games in the shell probably already have a Button_Home placed through ShellItem. Reusing that existing component, rather than writing a new exit control just for this game, should give the same fade to SelectScreen and the same progress save. I still need to confirm that Button_Home writes GoobertGame_Progress from BlenderGame.instance.gameComplete. I'll put it top-left at -900, 650 on the same -10 depth as the status bar, and update the header comment to mention the status bar and Home.

The existing end-of-game test taps a bare "Home". Once there are two Home objects that path becomes ambiguous, so it should tap "RoundOver_Trophy(Clone)/Home" instead. A new test should open at 0.5, add a fruit, and check that progress is above 0.5. It should then tap Home, wait, and assert that the saved progress equals the live value and that the loaded screen is SelectScreen.